The task state names are hard to read and easy to misuse. "TasK_Invalid" actually means a task the player has not started yet. "TasK_Runing" is misspelled. "TasK_Accomplish" and "TasK_Finish" are easy to confuse: one means the task is done and waiting for its reward, the other means the reward has already been collected. The task list cell should use clear state names for all five states: not started, started, finished, awarded and expired. Its buttons and click actions must behave exactly as they do today. The other task windows and the task manager need the same treatment, so the whole client uses one consistent vocabulary.

The task list cell picks which button to show from `msgTaskInfo.state`:
- "TasK_Invalid" shows the start button.
- "TasK_Runing" shows continue.
- "TasK_Accomplish" shows an interactable award button.
- "TasK_Finish" gets its own branch after those.

The click handler does the following for each state:
- "TasK_Invalid" goes through the notice check before `StartTask`.
- "TasK_Runing" resets `taskManager.State` to 0 and calls `StartTask`.
- "TasK_Accomplish" calls `GetTaskAward`.

The code is correct. The problem is that the names describe the meaning poorly. A reader has to already know that "Finish" means awarded and "Accomplish" means finished. That inversion is an easy trap when someone adds a new branch.

I am renaming the enum members in the state definition: NOT_START, STARTED, FINISHED, AWARDED and EXPIRED. I am not adding aliases or keeping the old names alongside. Two spellings for one state would keep the confusion alive. A clean rename lets the compiler find every stale reference. The mapping is strictly one to one. Every comparison keeps the same branch body, so button visibility and click behaviour stay the same.

The point to guard is the numeric values. The task manager's sort casts states to int and compares them. Its expired filter and its step-update promotion from not-started to started also depend on the same members. I need to keep each member's value unchanged. I also need to check that the values still match whatever the server sends. If the enum comes from a shared message definition, that definition has to carry the same names and values.

The rename also has to reach everything else that uses these states:
- the task info window, for both its buttons and its progress text;
- the task manager;
- any other place that references the old names, which probably includes further files I still need to search.

A test should pin down the following for each state, in both the list cell and the info window:
- which of the three buttons is active;
- that clicking does the same as before: start, reset and continue, request the award, or nothing for awarded.

It should also check that the sort still puts finished tasks ahead of started ones.